The phrase lists used to read a person's details from a deed description (street, house and flat number, town, NIP, PESEL, REGON, ID card, land register) are written to the settings file as nested lists of string elements. That format is awkward to read and edit by hand, and it differs from the eKW phrase settings, which are moving to plain text. Each list should be stored as a single text value with phrases separated by semicolons. A fresh configuration should already hold sensible default phrases, and the element names in the file should stay the same.

Right now the `AutoOpis` class inside the repertorium settings holds nine public `List<string>` properties, such as `ulica`, `nrDomu` and `nip`, each initialised to an empty list. XmlSerializer writes each one as an element containing one child element per phrase. The read-only string properties `Ulica`, `NrDomu` and so on join a list with semicolons, but they are `[XmlIgnore]` and have no setter, so they only help the UI. Defaults come in late. `Repertorium.SprawdzWymagane` calls `AutoOpis.SprawdzWymagane`, which refills any list that is null or has zero entries.

What I want is for the file to carry one semicolon-separated string per list. So I am moving the serialized surface onto the string properties. They get setters that call `SlowaParse`, and `[XmlElement]` names that match the old list names (`ulica`, `nrDomu`, …), so the element names in the file do not change. The lists themselves become `[XmlIgnore]` and remain the in-memory form the parsing code uses. I am doing the same thing to `AutoOpisEKW` at the same time, so both phrase sets look alike in the settings file.

The defaults move into a constructor, and the separate `SprawdzWymagane` on the parser goes away, along with its call from `Repertorium.SprawdzWymagane`. XmlSerializer builds the object through the parameterless constructor and only calls setters for elements it finds. That means a missing element keeps its default, and a present one replaces it. This is cleaner than the old "empty means reset" rule. A related trap is that list initialisers let the serializer append loaded items to the defaults; that is why I am not simply putting the defaults into list initialisers here. There is one behaviour shift to accept. Under the old rule, a user who blanked a list always got the defaults back. Now an element written as empty text goes through `SlowaParse`, probably yields an empty list, and stays that way. I think respecting what is in the file is correct, but I want to be aware of it.

I am renaming the class to `OpisParser` while keeping the property in `Repertorium` named `AutoOpis`. The outer element in the file therefore keeps its name. It also stops a type and a property from sharing one identifier, which makes the `new AutoOpis()` lines read ambiguously. Every other place that names the type `AutoOpis` needs updating, and I still need to search the project for those. Any callers of the removed `AutoOpis.SprawdzWymagane` also need to go.

Edge cases. `SlowaJoin` already returns an empty string for a null list, so the getters are safe. I have to check how `SlowaParse` handles null and empty input, since setters will now feed it whatever the file holds. Existing settings files are the bigger worry. They hold `<ulica><string>…</string></ulica>`, and deserialising that into a string-typed element will probably fail or lose data rather than convert. I need to see how the settings loader reacts to such an error and whether old files need a migration step or a fallback to defaults.

A test should pin down several things. A new `OpisParser` has the default phrases in every list. Serialising it gives elements named `ulica`, `nrDomu` and so on, each holding text such as "ul.;ulica;przy ulicy". Deserialising a file with custom text fills the lists in order, with no default entries mixed in. A missing element leaves its default untouched. The whole thing still sits under an `AutoOpis` element in the repertorium settings. A round trip should return identical lists. I would also add a case with an old-format file so that whatever the loader does there is made explicit.